When full screen is turned off, the window becomes a framed dialog, but under Mono it does not return to its designed size. The form's Load maximizes it before it is shown, so Mono has no size to restore to. The window should come back at the designer's size when full screen is switched off. The tests should cover this and should not depend on leftover state from earlier runs.

At present, turning full screen off sets the border style to FixedDialog and the window state to Normal, and nothing else. That depends on the toolkit remembering the pre-maximize size. Mono does not keep it, because Load maximizes the form before it is ever shown. The test FullScreen_OffGivesAFramedWindowWithTheButtonsReplaced covers this up by setting ClientSize to 1374×651 itself, so it checks button positions on a size the application never produces. I'll capture the form's Size right after InitializeComponent into a public normalSize field, since that is the designer's size. The full-screen-off branch then assigns it explicitly. I prefer this to hardcoding the test's numbers, because it follows any later designer edits. It also avoids guessing at what WindowState restoration does across runtimes. The test then asserts form.Size equals normalSize and keeps the existing location checks on the real layout.

While I'm here I'm tightening two other tests. The log test writes a fixed "test error 19", so a log left over from an earlier run could satisfy the assertion. A Guid in the message makes each run's string unique. In the report-rate test, after the rate falls to 0 Hz, I add a further move and assert the rate is still 0 right after it. That pins down that the next move starts a new spell rather than counting against the old one.